When two towers are built back to back in a battle, the gold label does not show the new total. Only the first spend in a short window reaches it, so players see a gold count that is out of date. The label should follow every change to the gold amount.

BuildingGoldManager.OnGoldChanged throttles its notification. It returns early whenever Time.time is less than _lastChangedTime + 1.0f, and it records _lastChangedTime after its goldChangedEvent check, whether or not the event was raised. Any gold change that follows a notification within that second is never reported to listeners. No later event comes to correct the value, so a label bound to the event keeps the stale number until some unrelated change happens after the window. I could make the throttle trailing and schedule a deferred notify, but a static class has nowhere natural to run that. Listeners probably only refresh text, so notifying on every change costs little. I'll drop the time gate and _lastChangedTime entirely.

The test should create a "Golds" UILabel with UICoinLabel in the scene and build two Ballistas on top blocks in immediate succession. It then checks that three non-house towers exist and that the label text equals "Golds: " plus the current gold count, which pins down the no-drop behavior.